When a waybill or invoice is created from an order ("Sipariş Sevki"), the carried-over lines come in without their amounts. Gross, discount, net, VAT and total columns are empty, and the document totals are wrong until each line is edited. The lines should arrive already priced, with correct totals.

Right now the LINQ projection over the order details copies only the unit, the unit factor, the unit price, the remaining quantity (Miktar minus GerceklesenMiktar), the remaining base quantity (AnaMiktari minus GerceklesenAnaMiktar), the discounts and the order ID. The result goes into gridControlKalemler through LINQToDataTable. Because Brut, IskTutari, Net, Kdv, GenelTutar and DovizGenelTutar are never projected, the grid's amount columns start blank. Nothing recalculates them, since the per-row recalculation probably only runs from cell-edit events. The footer totals stay stale for the same reason.

I'll add those amount fields to the projection so the columns exist in the DataTable. After binding, I'll loop over gridViewKalemler.DataRowCount and call satirhesapla for each row, then call toplamlarihesapla(false). I'm recomputing rather than trusting the copied amounts because the copied values reflect the full ordered quantity, not the remaining quantity. The flags I pass still need checking, so that the price is not re-fetched or the quantity overwritten. A test should build an order, ship it into a waybill or invoice, and assert that the line amounts and footer totals match the remaining quantity.